Across the Fourier components (InverseComplexFourier, Dft, InverseDft, InverseComplexDft and similar), every constructor guards its initialization with a local flag named HasDone. The name reads awkwardly and does not say what it tracks. Readers should see at a glance that the flag records whether construction finished, and the name should be the same in all of these classes.

Each constructor of InverseComplexFourier, whether it takes a FormInitSection bool, an IComponent root, or nothing, follows the same pattern. It sets a local flag to false, calls _VCL_InitializeDefaults, then sets the flag to true. A finally block calls base.Dispose(true) if the flag is still false, so a partly built component is released when initialization throws. The logic is sound. Only the name HasDone is vague, so I am renaming it to constructed, which says exactly what it guards. I am not restructuring the code, for example into a catch-and-rethrow. That would change how the logic reads, and renaming a local is enough.

The rename has to stay consistent in the declaration, the assignment and the negated check in all three constructors. It also has to be applied the same way in Dft, InverseDft, InverseComplexDft and the other sibling components, so the pattern stays uniform. Behaviour does not change. Existing tests still apply, and one worth keeping checks that a throwing _VCL_InitializeDefaults still leads to disposal.